The Migration Wizard does not carry a case database over to a new computer in a form that computer uses. The migration ZIP stores the database as turbolaw.mdb, but the database the install actually opens is branobex.mdb. After a migration is applied, the new computer keeps opening its own database, and the migrated cases do not show up in it. A migration file made on one computer should, once applied on another, leave the moved cases in the database that computer opens. That is the point of the wizard.

Today the whole migration path hard-codes turbolaw.mdb. In frmMain, the extract worker checks validity with tlMigrationFile.Item("turbolaw.mdb"). If that entry is missing, it shows the "Not a migration file" message and sets e.Result to a FileNotFoundException. After extracting, it opens CombinePath(tlFolder, "turbolaw.mdb") through a SqliteConnection to rewrite the Custom1 paths. The comment there admits that this is the file just extracted and not the file named in the settings. The tests follow the same name: MakeInstall creates turbolaw.mdb, and the create test asserts the ZIP contains it.

That mismatch is the cause. The database the install opens is branobex.mdb, so an extracted turbolaw.mdb sits next to it unused. The Custom1 fix-up is applied to a file nobody opens. The create test never noticed, because it only inspects the ZIP's entry names and never applies the result on another install.

I could keep turbolaw.mdb inside the ZIP and rename it on extraction, or read the path from settings. But the extract code already works against a fixed file name in tlFolder. The simplest consistent fix is to make that fixed name the real one, branobex.mdb, everywhere. That covers the validity check, the error message and exception text, and the database opened for the Custom1 rewrite. The creating side probably needs the same rename so the entry it adds is branobex.mdb; I still need to check where it builds the ZIP. The backup file pattern "TurboLaw Database Backup*.mdb" and the user-facing "TurboLaw migration file" wording can stay. One consequence needs a look: a ZIP made before this change holds only turbolaw.mdb, so it will now fall into the not-a-migration-file branch.

In the tests, MakeInstall should create branobex.mdb. The hand-built ZIP in the path-safety test should add branobex.mdb, and that test should reopen branobex.mdb to check that custom1 becomes "0". The create test should assert the ZIP contains branobex.mdb next to Cases/notes.txt and the custom-folder letter.

Most importantly, the create test should prove the round trip. I'll rename it to say the output applies on the new computer. After building the ZIP, it makes a fresh "new" install and sets XtraMessageBox.Answerer to return OK. Then it runs ExtractMigrationWorker_DoWork on a frmMain with the ZIP path and asserts e.Result is Nothing. Finally it opens the new install's branobex.mdb and checks that the single case's aop is "Divorce". That pins down that the migrated database replaces the one the new computer opens, not just that some file was extracted.